The daily-close tests tear down open invoice screens by hand-disposing them, because closing them under Mono triggers validation on every box, including disabled ones. The tests should close leftover screens the normal way and not have to clean up each form themselves.

Right now the first test disposes the invoice form directly instead of closing it. A comment explains why: on Mono, Close validates every box, even the invoice screen's disabled ones. The second test disposes `old` at its end for the same reason. These calls are workarounds for that validation behaviour. They mean each test has to know which forms it left open, and they skip whatever a real close would run.

I want the first test to call `Ui.CloseAll()` before it opens the daily close program, and the per-form dispose at the end of the second test to go away. That probably means the Close-time validation problem gets handled somewhere else, either in the invoice form or in how `Ui.CloseAll` closes forms, and I still need to look at that. The second test then relies on shared teardown, or on the next `CloseAll`, to close `old`. The tests should show that closing an invoice screen with disabled boxes does not fail or block, and that the daily close preview still reads correctly afterwards.